The web games data provider still calls the Pelberia client the old way. It uses the Baseball.Games endpoints for linked games and for box scores, and it relies on a dedicated duplicate-game search. The updated client no longer offers these, so the provider does not build. Linked-game lookup, duplicate detection and box-score retrieval need to work against the current client surface. Behaviour should stay the same as callers see it, including the empty result when no duplicates exist and the treatment of a 409 as "box score not available".

Today GetGamesLinkedToGame goes through _webClient.Baseball.Games.GetGamesLinkedToGame, passing cancellation: as the argument name. The box-score method calls Baseball.Games.GetGameBoxScore. SearchForDuplicateGames calls Sport.Games.SearchForDuplicateGames, then keeps games with a different Id, the same Utc and the same owner team. The client has moved on. The other providers already show the new conventions: cancellationToken: as the parameter name, and endpoints grouped per resource. So linked games become Sport.Games.GetByLinkedGame and box scores become Baseball.Boxscores.GetByGame. I keep the try/catch around the box-score call so that Is409 still maps to "not available".

There is probably no duplicate-search endpoint any more, so I rebuild that search from Sport.Games.Search. I use SearchGamesParams filtered by the game's sport id and a window from game.Utc minus one day to plus one day, and I page through it with _webClient.GetAll using o.Skip and o.Take. I could narrow the server query further, but the existing Where clause already applies the exact duplicate rule. A wide window keeps the server query simple and leaves matching in one place, and I note that in a comment. Some edge cases need care. If game.Sport is null, the sport filter becomes null, which probably means an unfiltered search; that needs checking. A null result from GetAll must still produce an empty sequence through the ?. and ?? [] chain. The game itself must be excluded by Id.

For tests, I want to pin a few things down. The duplicate search should pass the right sport and the ±1 day bounds. It should exclude the source game and games from other teams or other instants. It should return empty when the client returns nothing. A 409 on box score should give null, and other HTTP failures should still propagate.